Several methods in the PropertyGrid code use local variable and parameter names that are opaque or misleading: `e2`, `xm`/`ym`, `virtualSource`, `dataFilterGroupBase`. This makes the code harder to read and maintain. These names should be replaced with descriptive ones, and behaviour must stay exactly the same.

In the context-menu opening handler, the method builds a `ContextMenuItemRoutedEventArgs` from `item.ContextMenu` and raises `ItemContextMenuOpeningEvent`. It copies `Handled` back to the incoming `e`, then assigns the possibly replaced `Item` to `item.ContextMenu` if it changed. The local is called `e2`, which sits right next to `e` and says nothing about its role. I'll rename it to `itemArgs` so it reads as the per-item event args. The raise, the `Handled` propagation, the equality check and the assignment all stay as they are.

This is a rename only. I'm leaving the logic alone, even where it could be tightened, so nothing changes in behaviour. Other files get the same treatment: `GetMatchWeight` takes `editorType`/`testedType`, and its XML doc `paramref` entries must be updated to match or the docs break. The weak event manager uses `manager` and `notifier`, and `DataFilterGroup` uses `dataFilterGroup`. Existing tests should pass unchanged. A build with XML doc warnings enabled will catch any stale `paramref`.